When both synchronised objects are missing, the recovery that fills the empty slots does not work if the other player's object is found before player 1's. Each object in the room should be filed once, with player 1's in slot 0.

GetErrorSynchroObj relies on GameObject.Find returning the first match, and renaming an object is what takes it out of later searches. Today only the owner-1 object is renamed to "PhotonSynchroObj". When the other player's object comes up first, it is filed but keeps its searchable name. The next search probably returns that same object again, so it is filed repeatedly and player 1's object may never be reached. The branch with no master client also files objects without renaming them, so it can repeat the same way.

I will move the rename up so it happens for every object that has a PhotonView, before any owner check. That covers both branches. The doc comment needs a small edit: every filed object now gets that name, not only the 1P one. A test should create the owner-2 object first and the owner-1 object second, then check that GetSynchroObj(0) returns the owner-1 object and GetSynchroObj(1) returns the other.